The WeirdSkeleton enemy misbehaves: its projectiles spawn on the side away from the player, and its wall and pit checks react to things that are not obstacles, such as trigger zones. It should fire toward the player and turn only at real walls or ledges.

Right now isGoingLeft is true when the skeleton's x is less than the player's, which means the player is to its right. The spawn offset then goes to the left, away from the player. The comparison has to be flipped so "left" means the player really is on the left.

CustomCast calls Physics2D.OverlapBoxAll with obstacleLayer as the third argument, but that slot is the box angle. So the mask becomes a rotation, and the query probably uses the default layers, catching floors, other enemies or trigger volumes. I am passing 0 as the angle and the mask fourth, rather than building a ContactFilter, to keep the call close to what it is now. MarioKoopa and FlailKnight share the same CustomCast bug and need the same fix. A test should put a skeleton near a wall, a pit and an overlapping trigger zone. It should check that the skeleton turns only at the wall or the floor's end, and that its shot spawns on the player's side.